The CC side menu never asks the service what the user may see. It calls the load-complete handler with nothing, so the menu holds only the locally built Vendor Management entry, and VendorProgram companies get an empty menu. The menu should load its groups and items from the service for the signed-in user, with the local Vendor Management entries still added where they apply. A failed load should show the service's message instead of failing silently.

Today sub_Mm_ItemsLoad clears spMenu, sets biMenu busy and passes Nothing to sub_Mn_ProcessLoadComplete. That routine starts with empty ObservableCollections of Model_ListBarGroup and Model_ListBarItem, and only the Vendor Management group is added, for every company type except VendorProgram. The objCCV1 field is declared WithEvents but never created. I'll instantiate it with New, make sub_Mm_ItemsLoad an Async Sub, and await MainMenu_LoadAsync with a Request_MainMenu_Load that carries AuthenticationToken. Awaiting inside the existing Try is simpler than wiring a completed event on objCCV1, and it matches how the company dialog calls the service. Because the call is awaited, the fade-in and dock code after it runs only once the menu data has arrived.

In the handler, when StatusCode = 1 I seed the collections from Col_Model_ListBarGroup and Col_Model_ListBarItem, and the Vendor Management entries are then appended after the service's entries. Any other status shows StatusMessage in a CustomMessageBox and leaves the collections empty, so Vendor Management still appears on its own. The VendorProgram comment needs to say those companies now get only the service's entries. One thing to check: the service may return Nothing collections on success, and the later Add calls would then fail. A test should cover success with and without VendorProgram, the order of the entries, and a non-1 status showing the message.